The wallpaper Style property opens the "Control Panel\Desktop" registry key in both its setter and its getter and never releases it. Every read or write of the style leaves a registry handle open until the garbage collector gets to it. Handles should be released as soon as each access is done, so repeated style changes do not pile up open keys. Reading and setting the style should behave exactly as it does now.

Right now the Style setter opens "Control Panel\Desktop" writable and sets WallpaperStyle and TileWallpaper according to the chosen style. It then calls SystemParametersInfo to re-apply the current path, and the key is never closed. The getter opens the same key and checks TileWallpaper first, reporting Tiled when it equals 1. Otherwise it maps WallpaperStyle 10, 6, 2 and 0 to Filled, Fit, Stretched and Centered, and falls back to Filled. It also returns without closing the key. Both paths leak an open RegistryKey.

In the getter I'll wrap the key in a using block. It returns from several points, and using closes the key on each of them without repeating a Close call. In the setter I'll close the key explicitly right after the switch that writes the values and before the SystemParametersInfo call. The writes need to be finished and the handle released before Windows is asked to re-read the style. Nothing after that point needs the key. A using block would also work in the setter, but the flow there is linear, so a single Close is enough.

There is one catch. Under Mono, closing one key for a path appears to close every other handle open on that path. The tests keep a single desktop key as a readonly field, and that field probably breaks once Style closes its own key. The tests should create the key fresh each time they use it. The tests should also confirm that style reads and writes still round-trip correctly, including Tiled and the Filled fallback, after the key is closed.